Three minigame scene setups (Quacker, Presentation, Bike) each build the hidden end panel by hand: its text, three stars, and a wired EndGamePanel. The copies are near-identical and drift apart. I want one shared way to build it, so every minigame gets the same end panel.

Today each scene builder creates an "EndPanel" child under some parent: a HUD, a root or a canvas. Under it, each adds a "Text" child with a TextMeshProUGUI and children "Star0" to "Star2", appended to the caller's stars list. Each deactivates the panel, adds EndGamePanel to the parent, and uses Host.Set to fill "panel", "endText" and "stars". The builders differ only in the parent and in small details, which is how they drift. I'll add a helper to the Game class next to Child. It takes the parent and the caller's stars list, and returns the EndGamePanel. It also returns the panel and text through out parameters, because the callers keep using those fields.

The Bike copy gives each star an Image component, but the other two copies do not. The shared version follows the others, so I need to check whether any bike code or test needs an Image on the stars. The callers' stars list is filled in place, so it must not be cleared. A test should check, for each scene, that the panel starts inactive, has three stars, and that the EndGamePanel fields point at the same objects the scene kept.